An invited expedition helper can be killed more than once. If its self-kill runs after it has already died, or after its view is gone, the death sequence runs again and may touch a missing view. Its death should take effect only once, and a late kill request should be ignored.

Right now KillSelf clears FalseDie, sets _hp.Value to 0 and goes on into the death path without checking anything. It is probably triggered by a lifetime or timer check tied to _creatTime. If the player has already died another way, such as combat, or its GameView has already been torn down, KillSelf runs the death sequence a second time. The Die override calls base.Die and then does the EngineManager.LoadWay handling, and repeating that work on a dead or view-less object is likely where things go wrong.

I'll add a private flag, _hasDied, and set it at the start of Die, so that every way of dying marks the player, not just the self-kill. KillSelf then returns early when the flag is set or GameView is null. Checking hp instead would be weaker, because FalseDie handling means hp at zero may not mean a real death. A test should cover two cases: Die followed by KillSelf must not run Die again, and KillSelf with a null GameView must do nothing.